Storing a file on a printer is done by two hand-copied blocks of near-identical code: the local-file upload in the printer utilities and the loop that writes a profile's files during profile load. Both wrap the source in a PrinterFileDescriptor and run FileStorer. I want one shared path so the two cannot drift apart.

Right now the local-file store method gets a ZebraPrinter from ZebraPrinterFactory. It reads its PrinterControlLanguage, works out the name (nameOnPrinter or FileNameOnPrinter), opens the file, and inside a using block builds a PrinterFileDescriptor with PrinterFileMetadata and calls FileStorer.Execute. The profile loader does the same thing over a MemoryStream for each profile file, with PrinterLanguage.ZPL hard-coded, and it needs its own import of the Operations.Internal namespace only for that. I'll pull the descriptor-and-FileStorer part into an internal static helper that takes the connection, the stream, the name and the language. The helper owns disposal, so it closes the source, and the doc comment should say so.

Callers still choose the language themselves, so the profile path stays ZPL and the local-file path still asks the printer. The helper should not call the factory itself, because that would change the profile behaviour. After this the profile loader drops its internal using. A test should check that both paths still store under the same names, and that the stream is closed after the store.